The ventilation and smoke-exhaust calculation window (通风排烟计算窗口) crashes or misbehaves in several everyday situations. Pressing Left when the tree selection is gone or sits on a node with no material throws. The same happens after a delete if a step row is missing or has an empty step value, and again when the first cell of the selected grid row is empty. Two different materials with the same label are treated as one, so the grid isn't cached and reloaded. Each hover-hint update leaves another tooltip object behind. These paths should degrade quietly instead of throwing.

The node-click handler reads the selected row's first cell with Value.ToString(). When that cell is null, as in a fresh or partly filled row, this throws NullReferenceException before the previous material is cached. Convert.ToString gives an empty string for null. That is acceptable here because numberstr only serves to reselect a row later, and a non-matching key simply means nothing gets reselected.

The same handler decides whether the material changed by comparing lastSelectedNode.Text with thisNode.Text. Tree labels aren't guaranteed unique, so two distinct material nodes with the same text would look like "same material clicked again." The cache-and-reload branch would be skipped, and the grid would keep showing the previous material's rows. Comparing the TreeNode references is the right identity check. The branch logic otherwise stays as is, including the early return when the grid already has rows.

In the delete loop, each step to remove is looked up with Field<string>("步骤").Trim(). A DBNull step value makes Field return null, and Trim throws. When nothing matches, FirstOrDefault returns null and Rows.Remove(null) throws too. I'll skip null step values in the predicate and only remove when a row is actually found. I could instead filter the table before searching, but guarding inside the existing predicate keeps the change local.

Two places build a new ToolTip each time the status hint updates, and those instances are never disposed. They pile up, and several tooltips can end up attached to statusStrip1. One readonly ToolTip field per form, reused through SetToolTip, replaces the text rather than stacking providers. It is probably worth checking whether the form's Dispose should also release it. Since it isn't registered in the components container, it likely won't be disposed automatically.

The key handling for the Left key builds synthetic clicks from treeview_texture.SelectedNode. If that is null, or is a category node without a Tag, the replayed click probably fails further down when it tries to read the material. For that case I'll commit the current table with AddThisTable, clear selectedTexture and unbind dgv_Calc, then break. The grid then shows nothing rather than stale data for a node that isn't a material. This in turn means selectedTexture can be null in the other key branch. That branch calls BasicCADFunc.SetData("name", …) using selectedTexture.name and SelectedCells[0], which would throw when no cells are selected. So I'll guard that call on both conditions. The earlier SetData and SetControl calls in that branch stay as they are.

Tests should cover these cases. Pressing Left with no selected node, and with a Tag-less node selected, should leave the grid empty and not throw. Clicking two distinct nodes with identical text should swap the cached tables. Deleting when the step table has a null 步骤 row or lacks the target step should not throw. Clicking a node while the selected row's first cell is null should also not throw. Repeated hint updates should keep a single tooltip whose text is the latest message.